The battle item menu keeps its old scroll position when it is opened again. If the list was scrolled down and then shrinks, for example after a potion is used, it can open partway down with stale scroll arrows. It should always open at the top row.

The rebuild routine clears `currentBlocks` and recreates one block per entry in `Game.current.consumables`. It never touches the grid's `RectTransform` or `topMostVisibleGridRow`. So any scroll offset from the last visit carries over, and `upArrow` and `downArrow` keep whatever state they had. After the player scrolls down to a ninth item and uses it, eight items remain. The grid is still shifted, so the list shows from the wrong row and the up arrow is still lit.

Before rebuilding, I'll undo the scroll by moving the grid's local y back by 200 per row times `topMostVisibleGridRow`. That matches the per-row step the scrolling code probably uses, but I still need to check it. Then I'll set the row to 0 and hide both arrows. I'm shifting relatively rather than writing an absolute y so I don't have to assume a base position. The arrows probably get turned back on by the later setup when the list needs them, which also still needs a check.

The battle test should use eight weak potions and one potion, scroll down eight times to use the potion, then reopen the menu. It should assert the grid's y is 0 and the up arrow is inactive.